The client only ever connects to one fixed server address and port, which are hard-coded inside the connection call. Test harnesses and other environments need to point the client at a different server before it connects, without editing the networking code each time.

Right now Network creates a TcpClient and calls Connect with a literal host and port, then sends the InitPacket. Nothing outside this class can redirect that connection. That matters for the headless host setup I'm working on, which builds scenes from code and dumps UI state to the console. It would need to aim the client at a local or stub server. I'll move the two literals into public static fields on Network, serverHost and serverPort. They keep the current values as defaults, so normal play behaves exactly as before, and Connect reads the fields.

I'm choosing statics over instance fields or Inspector-serialized values because the harness has to set them before Network's setup runs. It may not hold a reference to the component at that point. The fields are read only at connect time, so changing them later has no effect on a socket that is already open. A test should check that the default values are unchanged and that an overridden host and port are the ones Connect actually uses.